The error paths that report option read and write failures pass the result code to MessaggioErrore wrapped in explicit (byte) casts. The same redundant narrowing casts appear in other call sites across the project. They add noise and make it look as if a narrowing conversion were happening. The calls should read plainly, and the messages the user sees must stay exactly the same.

In each of the three routines, the failure branches hide pb1 and call MessaggioErrore with "{0x0147}" for a failed write or "{0x0148}" for a failed read. Each call passes (byte)risp1 and 1. The cast is probably a no-op because risp1 is likely already a byte. Before I drop it, I need to confirm the declared type of risp1 and the parameter type and any overloads of MessaggioErrore. If risp1 were wider, removing the cast could change which overload is picked, or stop truncating a value. Either would alter the code shown to the user. I am only taking out the casts and leaving the branch logic and message codes as they are.

The same kind of cast appears elsewhere, so I am cleaning those call sites in the same pass. These include IndiceDevice passed to read_d_d, num_dev passed to CalcolaCodiceDispositivo and MyCloud.write_d, msk stored into NEW_FIELD3, and the AddrStart, Num, Device, num_dev, seriale and modem arguments to write_sl. The casts on enum values such as (byte)Master_Device.TX stay, because those are real conversions. The DataRow assignment needs care, because the boxed type stored in NEW_FIELD3 depends on msk's declared type. A test should check that the read and write failure paths still produce the same message code and number as before.